The test helper can only reach the program through its API, so tests cannot set up rows the API never creates, such as cargos, countries, states or extra users. Tests need a way to seed such data directly into the program's database before exercising endpoints.

Today the static helper in Infra.Tests.Apoio exposes Chame, Formulario and Token. All of them go through the hosted program, so any fixture data has to come from an API action. Several scenarios I want to cover need rows that no endpoint inserts: a Cargo with its translation for the procedure test, a Pais with Estados for pagination, and a second Usuario for the token test. I'll add a small static method that takes SQL and optional parameters. It opens a connection through BancoDeDados.AbrirConexao, so it hits the same database the program uses, and it runs the statement with Dapper's Execute, returning the affected count.

The program must be started before the connection string and database file are ready. Touching Container first, probably through its lazy initialisation, makes sure of that. That's why I call Container.GetHashCode() before opening the connection. Dapper fits here better than going through the EF context, because the statements are raw multi-statement inserts with explicit ids. The connection is disposed per call. Tests should check that seeded rows show up through the API, for example in listings and claims.